The VIP view of the recharge panel only shows the player's level. It should also show that level's benefits and how much recharge the next level needs. Without this, players cannot see what VIP gives them or how to reach the next tier.

Today VipPool.Info carries only an id. The pool reads rows into a static dictionary keyed by id, but nothing outside can look a row up. So the panel has no data for a VIP level's benefits or for its recharge threshold. I'll add a money field and a des field to Info, defaulting des to an empty string so a missing description never shows as null. I'll also add a static GetInfo(id) that uses TryGetValue and returns null on a miss, matching how RechargePool.GetChongZhiInfo is used. I'm not exposing the dictionary itself.

The panel needs to handle nulls. At the top level, GetInfo(vipLevel + 1) finds nothing, so the next-level label should be empty. The table load has to fill money and des; that still needs a look in the data file. A test should fix the VIP view text for a given level and its next threshold.